The update check compares the server's app version and the local base version as plain strings. A server version like "1.10" ranks below "1.9", so players on an older build get no update prompt. Versions should be compared numerically, segment by segment.

In CheckProgram, NeedUpdatePrograma is set when string.Compare(DataManager.AppConfig.MyVersion.AppVesion, BaseData.GameBaseVersion) > 0. The existing comment already flags the flaw. That comparison is culture-sensitive and character by character, not numeric. Once a component reaches two digits, "1.10" sorts below "1.9", and the prompt is missed. I plan to parse both strings with System.Version.TryParse and compare the parsed values, which orders the components numerically. I prefer that to splitting on dots and comparing ints by hand, because it also handles a differing number of components. Once it is in, the stale comment goes.

The edge case is a string that does not parse, such as an empty value or a suffix like "1.2-beta". With TryParse and short-circuiting, a bad value on either side means no update is flagged, rather than an exception. That choice is conservative, and I should confirm it is acceptable. A test should pin down that "1.10" counts as newer than "1.9", that equal versions do not trigger, that an older server version does not trigger, and that unparseable input does not throw.